When a ward-cabinet (tủ trực) issue is received or returned, the stock row updated in the stock table can be the wrong one. Two lots of the same item, sharing VAT price, sale price, expiry and period but differing in insurance (BHYT) price, are treated as one. Rows that belong to an allocated sub-store (khocp) can also be changed. Separately, a summary report joins vouchers to documents by invoice number alone, so lines repeat or mismatch across voucher types and periods, and deleted documents are picked up. Stock and report totals should reflect only the exact matching lot and live document.

Today CNTonKhoNhanCT and CNTonKhoTraCT update the stock table by matching upper(mahh), giavat, giaxuat, coalesce(handung,''), thangkt and namkt, and probably the cabinet code as well. On receipt the caller first runs KiemTraLo with mahh, giavat, giaban, giabhyt, handung, the cabinet, month and year. So the existence check already treats the BHYT price as part of the lot, but the update that follows leaves it out. If two rows differ only in giabhyt, KiemTraLo confirms one lot and the UPDATE then adds the quantity to both. The return path makes no lot check at all. Its comment says an unmatched line is silently skipped, so the same over-matching there quietly reduces more than one row.

The fix is to make the UPDATE's notion of a lot the same as KiemTraLo's. I add a giabhyt parameter to both routines, right after pGiaXuat, and pass giabhyt from the two call sites, which already hold it in scope. Both routines are public. I need to search the project for any other callers, because with the new positional parameter they will no longer compile. That is better than having them keep running with the looser match. I could have made giabhyt an optional trailing argument, but that would let a caller skip the column without anyone noticing. That gap is the bug I'm fixing, so I don't want to allow it.

I also restrict both updates to rows with coalesce(khocp,'') = ''. The khocp column appears to mark stock allocated to a sub-store. Cabinet transfers should only touch the unallocated row, otherwise the allocated quantity drifts. I should check that KiemTraLo applies the same khocp filter. If it doesn't, a lot could pass the check while its only matching row is allocated, and then the update changes nothing. That mismatch would be worth fixing separately, or at least noting.

There is one edge case with giabhyt. The parameter falls back to DBNull when null, and "giabhyt = NULL" is never true in SQL. Rows whose giabhyt is null would then stop matching. giavat and giaxuat already behave this way, so I keep the same convention. Still, I should check whether existing stock rows can have a null giabhyt. If they can, a receipt would fail the update, and a return would skip the row silently. The fix there would be coalescing both sides, if the data needs it.

In the report query, the join to CURRENT.chungtu on sohd alone gives one result row per matching document, for any loaixn, month or year, including soft-deleted ones. That inflates the summed thanhtien. I extend the join with loaixn, thangkt and namkt, and put COALESCE(ct.xoa,0) = 0 in the ON clause rather than in WHERE. That way the LEFT JOIN still keeps voucher lines that have no live document.

For tests, I would set up two stock rows for the same item that differ only in giabhyt. Receiving and returning a line for one of them should change toncuoi on that row only. A row with khocp set should stay untouched. Receiving a lot whose KiemTraLo check fails should still go through AddTonKhoTuTruc. For the report, a sohd reused across two loaixn values, or two periods, plus a deleted chungtu row, should give totals equal to the single matching voucher's thanhtien.